Spider Bounty cannot be played in the test scene setup yet. Its web has no nodes placed where the camera can tap them, no links with glows between neighbouring nodes, and no starting points for the green and yellow spiders. Without these, a full two-player round cannot be exercised or checked from start to end game.

The scene setup in Scenes already builds enough of the other mini-games for their views to run, such as the race track checkpoints and the Crazy Wheel cars. Spider Bounty gets nothing, so spiderBountyView's webRoot probably lacks the children the view looks up by name. That is why it cannot run a round. I want a test that opens "spiderBountyCollider", taps whichever node has its SphereCollider enabled, and checks several things. The current node must become the tapped one and the node just left must no longer be active. Gold must add up to the coins collected, and the tutorial must be off once the round reaches EndGame.

To support that, I lay out nodes "1" to "9" under CoinsRoot as a three-by-three grid, 3 units apart at z 10, in front of the camera, so Game.Tap can hit them by world position. The twelve horizontal and vertical links go under SpiderWebRoot, named by their two nodes, and each Glow child gets a Renderer. StartGreen/Start8 and StartYellow/Start2 are found by path, which probably creates them. That placement matches green starting on 8 and yellow on 2. Whether the view parses link names into node pairs this way still needs a look.